The GUI windows hard-code the tile size as a literal 16 when they turn a rect's width, height, left and top from tiles into pixels. Sizing, centring and help-text placement should follow the project's shared tile size, so they stay correct and consistent if that size changes.

This options-style window works out pixel geometry by multiplying `Rect.Height`, `Rect.Width`, `Rect.Left` and `Rect.Top` by a bare 16. `optTop` centres the visible rows, `optRight` sets the right edge, and `windowX` and `windowY` take the rect's own tile offset back off so that `Window.DrawHelpText` is placed relative to the window origin. The 16 here means tile size, and `Core.TileSize` already exists and is used elsewhere for window placement, so I'll use it for every tile-to-pixel conversion.

I must not blindly replace every 16. The row height `optHeight` and the 32-pixel insets are pixel measurements, not tile counts, so they stay literal. With a tile size of 16 the output should be unchanged. The worked example in the comment (Height 6, 96 px) still holds. The sibling windows (rebind error, arcade, inventory, the slot column) have the same pattern and need the same treatment. A check should confirm that the window's rows and help text render at the same positions as before.